The GP38 headlight accessory script in the QOL namespace no longer builds against the current headlight and key-value API. The headlight state values it refers to have different names now, and the named argument it passes when subscribing to the headlight key is no longer recognised. Without it the QOL scripts can't be compiled, so the front and rear accessories and their integer values stop following the headlights. I want the script to build again and behave as before: accessories follow whichever end's headlight is bright, and the headlight state is read once when the subscription starts.

The script tracks the headlight control through `_keyValueObject.Observe` on the key from `PropertyChange.KeyForControl(PropertyChange.Control.Headlights)`. It passes `callImmediately: true` so the callback fires at subscription and `currentHeadlightState` is set before the first accessory update. `IsFrontHeadlightBright` returns true for `HeadlightsFront` or `HeadlightsFrontRear`, and `IsRearHeadlightBright` for `HeadlightsRear` or `HeadlightsFrontRear`. `_lastHeadlightState` starts at `OFF`. All of these names are now out of date. The enum members are `Off`, `FF`, `RR` and `RFFR`, and `Observe` takes its initial-call flag as `initialUpdate`.

The fix is a straight rename with no change in logic. `OFF` becomes `Off`. The front check becomes `FF` or `RFFR`, and the rear check becomes `RR` or `RFFR`, so both ends still count as bright in the state where both are lit. Leaving out `callImmediately` and relying on the default isn't an option. I can't assume the default fires at subscription, and the ordering comment depends on it firing. Passing the flag positionally would also work, but it breaks more easily if the signature changes again. So I'll use the named `initialUpdate` and update the comment to match. The other comments that mention the old state names, including the `frontIntegerValueAI` example, should use `FF` and `RR` so they agree with the code.

The risky part is the mapping between old and new states. `RFFR` is not obviously "front and rear". I should check the enum definition to confirm it is the state where both ends are bright before I wire it into both checks. If it means something else, both the front and rear logic would be wrong even though the code compiles. Any other states besides these should still count as not bright.

Other scripts need the same update. The prime mover script passes `fireNow: true` to `Observe` and also has to switch to `initialUpdate`. I should search the project for any remaining uses of the old enum names and the old argument names. A test should check that `FF` makes only the front bright, `RR` only the rear, `RFFR` both, and `Off` neither. It should also check that the integer values follow the AI values only while their end is bright, and that subscribing sets the state before the first accessory update.